The entity classes in ERP.Database (Bom, Incident, MultiBom, Order and others) all carry the same vague class summary, "Database-first entity with the columns and navigations its callers use", which tells a reader nothing about what each entity is. Every property setter also repeats its own name as a string-producing argument when raising change notification, which is noisy and easy to get wrong when copying or renaming. I want each entity's summary to say what it actually represents. I want the setters reduced to the plain form while still notifying under the correct property name.

Every scalar property on Bom follows the same pattern. The getter returns a private backing field, and the setter calls SetProperty(ref _field, value, nameof(Property)) on BaseEntity. That covers Code, CustomerId, ProductId, Type, VersionNumber, IsEnabled, Priority, OldId and the rest. The third argument is always the name of the enclosing property, so it carries no information the compiler couldn't supply. The class summary is a generic line that appears unchanged on Incident, MultiBom, Order and other entities. It reads like a placeholder rather than a description of a bill of materials.

There are two reasons to change this. The boilerplate makes the files long and repetitive. It is also a source of quiet bugs: if a property is copied and its nameof argument is not updated, the UI gets notified for the wrong property, and nothing fails at compile time. The generic summary is less harmful, but a reader opening Bom gets no hint that it ties together product, customer, type, version and status, with components, routings and details hanging off it.

For the setters, I drop the explicit name and rely on SetProperty filling in the caller's member name. Before doing this I need to confirm in BaseEntity that the propertyName parameter is optional and marked [CallerMemberName]. If it isn't, I add that attribute there first; otherwise the calls either won't compile or will notify with a null or empty name. The alternative would be to keep nameof everywhere for explicitness. However, nameof only protects against renames, not against copy-paste mismatches, and the caller-name approach removes the argument entirely. This is a mechanical change across all the entity files at once, so Incident, MultiBom, Order and the rest receive the same treatment in step.

There are edge cases to consider. CallerMemberName resolves to the property name only when SetProperty is called directly from the property's setter. Any place that calls SetProperty from a helper method, or raises a notification for a different, dependent property, must keep an explicit name. I'll check for such calls rather than strip every argument blindly. In Bom, every call I am touching sits directly inside its own property's setter, so the inferred name matches. Names such as Type, which collide with common identifiers, are still just the member name, so they are fine. The navigation properties are auto-properties that don't call SetProperty, so they are unaffected.

For the documentation, I'm writing a one-line summary per entity that names what it holds. For Bom, that is a bill of materials with product, customer, type, version and status, plus its components, routings and details. I'm also trimming the BomAlternativeSheet comment to say simply that it holds the alternative sheets of this bom. The parenthetical about the name its callers give it adds nothing. The other entity summaries get the same kind of rewrite: an Incident as a quality incident with costs and rows, a MultiBom as a multi-part bill of materials with packing, and an Order with its sales and production rows.

A test should pin down that setting each property raises PropertyChanged exactly once, with PropertyName equal to the property's own name. A reflection-driven test over all public settable scalar properties of the entities would catch any regression in BaseEntity's attribute. If SetProperty skips notification for equal values today, the test should also assert that this behaviour persists, after checking how it currently behaves.